In the alarm import/export wizard, if a user picks a mode, goes to the file page, steps back and switches between export and import, the file page still shows the first mode's labels, paths and hidden or visible CSV fields, and the alarm page probably keeps its old list too. After any mode change, the later pages should reflect the mode actually chosen. Each mode should keep its own remembered paths.

Today the start page's VisibleChanged handler only copies Export into m_bExport on the file and alarm pages. Those pages fill their labels, paths and list in Load, which runs once, so after the first visit a mode change leaves them stale. When the start page becomes hidden, if the file page is already Created and its m_bExport differs from the chosen mode, I will dispose both pages and put fresh FileSelPage and VarSelPage objects into Pages[1] and Pages[2]. The new pages get Dock Fill and are added to the old file page's parent panel. The new file page is seeded with the wizard's remembered export and import paths, so each mode's defaults come back. I could instead move the Load logic into a refresh method, but rebuilding the pages is simpler than untangling that Load code.

A page that was never created needs no rebuild. Separately, txtCSVFile2 should get the same TextChanged handler as txtCSVFile, so Next enables whatever the field fill order. A test should go forward in export mode, fill the paths, go back, pick rbImport and go forward. It should then check lblAlarmFile shows the import label, txtAlarmFile is empty and txtCSVFile2 is visible.